In the SyncClient sync loop, the local flag that decides whether to call FinishJoin is named `peerRecord`. It is also true when JoinWaitMs has passed with no peer record, so the name misleads readers. I want it renamed to say what it means, with no change in behaviour.

The flag is set under `_gate` to `_s.JoinPending && (r.PeerRecord || NowMs - _s.JoinAt > JoinWaitMs)`, and FinishJoin runs when it is true. Because it shares a name with `r.PeerRecord`, it reads as though only a peer's device record can end the join. The timeout branch, which the comments describe as ending the join after 10 minutes, is easy to miss, and a later edit could break it. I'm renaming it `joinCaughtUp` because it stands for "the join can end now", whichever of the two conditions caused it. I considered splitting the condition into two named booleans, but that adds lines for no gain. The comments already give both cases.

This is a pure rename. The expression, the lock and the FinishJoin call stay as they are, so no test should change. The same kind of short-name cleanup is under way in the join, merge, pairing and state code, and none of it touches this flag.